The main window keeps a rolling history of CPU package temperature that nothing uses anymore. On every non-preview tick it drains the connection's queued samples into that history. This is dead bookkeeping that costs work and memory each refresh. It should go, while live readings and worker auto-restart keep working as they do now.

Today the class holds an internal `CpuHistory` of type `SampleHistory`. In the refresh path, when not in preview, it loops over `connection.DrainSamples()` and adds each sample's time together with the "CPU Package" temperature it finds through `MonitorReadings.Find`. Then it sets `Latest` and, if the worker stopped, restarts it no more than every 30 seconds. The history seems to have lost its consumer, so it only grows and does extra lookups. I still need to search the project to confirm nothing else reads `CpuHistory`.

I'll delete the field and the drain loop and leave the `Latest` assignment and the restart logic exactly as they are. One thing to watch: once nobody drains, does `DrainSamples` still fill a queue inside the connection? If it does, that queue could grow without bound, so I need to check how it is bounded. A test should confirm that `Latest` still updates and the 30-second restart throttle still applies.